Three tests in the CreateJarBook test suite call RunMain with an out parameter that receives the captured console output, store it in a local named console, and then never read it. This makes the compiler warn about unused variables, and it hints to readers that the output matters when it does not. The unused variables should go, and the tests must keep working exactly as they do now.

RunMain returns a string, which the tests check with Assert.StartsWith or do not check at all. It also hands back the console output through an out parameter. In the check_book test, the pack_book/测试.jar test and the dir.jar error test, that out value goes into a local called console that nothing reads. These locals are noise. They draw unused-variable warnings, and they suggest the output is being checked when it is not.

The smallest fix is to write `out _` in those three calls, since C# discards exist for exactly this case. The other choice is to overload RunMain so it has no out parameter. That would mean touching the helper and the tests that do read the output, and it buys little. Renaming the locals would only hide the problem. Each test has only one unused local and no other variable named console, so the discard cannot clash with anything. No other code needs to change. The assertions stay the same, so the tests should still pin down the error message prefix, the empty output directory, and the jar contents.